The data extension impersonates a configured Windows account when it opens its SQL connection, but the impersonation does not reliably end when the connection closes. Report server worker threads can stay impersonated after a report runs, and the duplicated token handles are never released, so handle counts grow over time. Concurrent opens also touch the shared per-user token cache with no common lock. Closing a connection should return the thread to its previous identity and release what the open acquired, and the shared cache should stay consistent under load.

When a connection is opened, the wrapper looks up the user's primary token in Utils.usersPrimaryTokens, or logs the user on and caches the token. It then duplicates the token at level 2 and calls Utils.ImpersonateLoggedOnUser on the copy, storing the copy in m_impersonationToken. The close path only reverts impersonation through context.Undo() and Dispose(). None of the three open branches assigns context, so that revert probably never runs for impersonation started through ImpersonateLoggedOnUser. The thread keeps the impersonated identity, and the duplicated handle leaks on every open.

I plan to replace each ImpersonateLoggedOnUser call with WindowsIdentity.Impersonate(presultToken) and keep the returned context. The existing close logic then actually undoes the impersonation. After Undo and Dispose, I set context to null, close m_impersonationToken with a kernel32 CloseHandle import, and reset the field to IntPtr.Zero so a second close cannot revert or free anything twice. Another option is a RevertToSelf call on close, next to the existing ImpersonateLoggedOnUser. I prefer the context because the close path already expects one, and Undo restores whatever identity the thread had before rather than forcing the process identity. Closing our own copy after Impersonate should be fine, since the managed call probably takes its own duplicate. The cached primary token is deliberately left open.

The cache is shared across connections, but syncObject is an instance field, so any lock on it only serialises one connection with itself. I am making it static. The existence check and the read of the cached token then happen together under that lock, and the DuplicateToken and impersonation calls run outside it. The places that add tokens to the cache after LogonUser probably already lock on syncObject, and I still need to check that they do. If DuplicateToken fails, context stays null and the close path skips the handle cleanup. That matches the fact that no impersonation took place.

A test should run several Open and Close cycles on one thread and confirm that WindowsIdentity.GetCurrent() matches the original identity after each close. It should also check that the process handle count stays flat across many cycles. Parallel opens for different users should leave exactly one cached token per user.